The NPC super move is broken. It starts its timer at an arbitrary negative value and never advances it. The push only slows while its speed stays above an odd threshold. The hit plays the wrong strike animation. If the move misses, the AI never regains control. I want the move to time itself from zero, decelerate fully, play the correct strike, and hand control back whether it hits or misses.

Right now EnterState sets _runStateTime to -1321 and ReloadState sets it to 439. Nothing ever increments it, so the endAtkTime comparison in CheckNextState depends on those constants rather than on elapsed time. Friction only applies while _pushSpeed > 158, so the push stops slowing once it falls to or below that value. The hit plays "Atk_Strong_3", which I want to be "Atk_Strong_1". CheckNextState only handles the hit case, so a whiffed super move leaves the NPC stuck in the state.

I'll reset the timer to 0 on both entry and reload, and advance it by Time.deltaTime at the end of ExcuseState. That matches what the combo, dash and counter states are getting. Friction should apply while speed is above 0. Since the decay is proportional to _pushSpeed, it should approach zero rather than overshoot, so I don't need the clamp the combo state uses. For the miss path I'll add an else branch: when !_isHitOP and the timer passes endMoveTime, call aiControl.EndCurrentTask. endMoveTime probably needs confirming in the state data. A test should pin down three things: a hit hands off to StrongAtkThinging after endAtkTime measured from the reload, a miss ends the task after endMoveTime, and the push speed decays toward zero.